The actions menu page does not build, and this is part of what keeps the app from compiling. Its seven buttons (options, check in, check out, transfer receive, transfer ship, asset update, location update) each open their page by passing a named argument that the page constructors apparently do not accept. The page also imports a namespace it does not need and that probably no longer resolves. The page should compile again, and each button should still open its page flagged as launched from the actions menu.

Each button handler sets m_IsShowingPage, awaits Navigation.PushAsync with a new page constructed with runningFromActions: true, and then clears the flag. The named argument only compiles if every one of the seven constructors calls its parameter exactly runningFromActions. That seems not to hold, so the calls fail to compile. The using for AssetManager.Models is not used by anything in this file, and that namespace probably does not resolve any more. The other files in this cleanup drop stale usings in the same way, so removing this one matches them.

I could rename the parameter in all seven page constructors. That touches seven more files only to match a call-site label, so I will pass true positionally instead. The call then works whatever each constructor names its parameter. The risk is binding: I still need to check that each of OptionsPage, CheckInPage, CheckOutPage, TransferReceivePage, TransferShipPage, AssetUpdatePage and LocationUpdatePage has a single-bool constructor whose first parameter means "opened from actions". An overload or a different first bool would silently pick up the wrong meaning. The m_IsShowingPage handling stays exactly as it is, including the comment explaining why the flag is cleared after the await rather than before it.

Beyond a clean build, a test should tap each of the seven buttons and confirm the matching page is pushed and behaves as launched from actions. That check matters most for LocationUpdatePage, since location update filtering is new elsewhere. The test should also confirm that rapid repeated taps still push only one page, and that the buttons work again after going back.